Our UI test base class only gives tests low-level primitives: click a path, look up an object, read a label or sprite. Each test of the map, the memory card screen or the battle would have to repeat the same long NGUI paths and click sequences to start arcade or endless mode, enter a stage, dismiss the tutorial, get through the memory screen, and set up a battle deal with known cards. We want shared, readable steps in the base class so those suites can reach their screens in a few calls and assert behaviour rather than navigation.

Today the base test class has Click, Go, Active, Label and Sprite, each prefixing the camera path when the path does not begin with "UI Root". Nothing else is shared. The new map, memory and battle suites all have to get from character select to a particular screen, and that walk is the same every time. Writing it out in each test spreads hard-coded object paths everywhere, so any change to the hierarchy breaks many places. I'll put the walk into protected static helpers and path constants: Map, Slots, Battle and Tutorial, all rooted at Cam.

Starting arcade means clicking Loading/StartButton and then PlayButton under CharSelect. Endless goes through Loading/PlusButton and StoryPopup/OnwardButton first. Both then wait two seconds for the map to appear. CloseTutorial clicks the OK button on the tutorial text box. EnterStage has to work in both modes. In arcade the ProgressSlider/MapIcons row is active, so I pick the first enabled icon whose name doesn't start with "0 ". Child 0 looks like the shop or camp entry: the map tests show it with a qmark sprite that becomes enabled later. In endless the icon row is inactive, so I click Map/MapItemTop instead. Checking the icons' activeInHierarchy avoids needing a mode flag, and it still holds if the mode is set some other way.

SkipMemory is for battle tests that don't care about the memory game. It closes the tutorial and then clicks DealButton four times, with a short wait each time so the deal animation finishes. The memory tests show three redeals bringing the label to "2 Matches or Redeals Left" and a fourth disabling the button. After that it flips Grid0/Card0 and Grid0/Card2, waits for the screen to finish, clicks the ReadyPopup button, and closes the battle tutorial. I'm assuming four spent redeals plus one pair try is enough to end the phase. The timings may need a look if animations change.

DealRows makes battle outcomes deterministic. It presses the mini-slots DealButton, then goes through all five columns and three rows. For each row that was supplied, it overwrites the card's suit sprite and symbol through PaneSlotItem.SetSlotIcon and SetLabel. It clicks every card, whether supplied or not, to hold it, then deals again so the held hand is evaluated. The card strings are "suit symbol" split on a space, which reads well in tests such as "spade00 10". Holding the unsupplied rows too keeps the second deal from replacing them. It also needs rows[row] to have five entries.

I'm also adding ClickInventory. It scans PanelInventory for children named "SlotItem" whose PaneSlotItem.GetName() matches the item, clicks that slot through Host.Click on the GameObject, and returns false if none match. Tests should confirm that these helpers land on the expected screens. Examples: after StartEndless, MapItemTop is active and ProgressSlider is not. After SkipMemory, the battle DealButton is active. After DealRows with a royal flush, the message label reads "Royal Straight Flush".